The client's version number is typed out as "1.1.0" in several places, including the tray's "检查客户端更新" item, the update dialog subtitle and the main window subtitle. On every release these labels drift from the real build. Also, quitting from the tray while WebView2 is still starting can end in an error from the failure handler. Version labels should always match the running build, and an early exit should finish quietly.

The tray menu builds `checkUpdateItem` with the literal "检查客户端更新 (v1.1.0)". The `finally`-style reset after `CheckForUpdatesAsync` writes the same literal back, and the update and main windows repeat "1.1.0" too. The fix is one source of truth: a single `AppVersion` value that every label reads. The other windows reach it as `AutoUpdater.AppVersion`, while this file uses `AppVersion` directly. I still need to check that the unqualified name resolves to that same member here. Then both the initial caption and the restored caption come from it, so they can't disagree after a check. A test should confirm that the caption before and after an update check shows the same version as the dialogs.

The WebView2 init `catch` runs `this.webView.Visible = false` without a check. If the user exits from the tray mid-initialization, the controls are disposed and set to null. The access in the `try` block then throws, and the `catch` dereferences null again, raising a second exception while the app is closing. An early return when `webView` is null skips the error label, which nobody would see anyway.